The weather wizard's station summary code is hard to follow because its local variables have meaningless names. In the confirmation-step text builder, the unit suffixes are called tempLabel1 through tempLabel4. These read as four temperature labels, yet only one of them is a temperature; the others are latitude, longitude and elevation. The companion view has the same problem with coldyear2/4/6 for the summer and winter design values. I want these locals to say what they hold, so a reader can check each output line against its unit at a glance. Output must not change at all.

The text builder looks up the selected design station with GetByID and converts it to current units. It then forms four unit suffixes, each a space followed by CurrentUnits.LabelInCurrentUnits for F_TO_C, LATITUDE, LONGITUDE and FT_TO_M. It appends name, full name and location, the three design temperatures, elevation, climate zone, latitude and longitude, with blank lines between them. The suffixes are named tempLabel1 to tempLabel4. That suggests four temperature labels, when really one is a temperature and three are not. Because of this, the elevation line using tempLabel4 looks like a possible mistake until you trace the declaration. A reviewer checking unit correctness has to keep jumping back up.

I rename each label after the quantity it suffixes. The F_TO_C one becomes temperatureLabel, then latitudeLabel, longitudeLabel and elevationLabel. I use them at each append site. I considered inlining the LabelInCurrentUnits calls into each line. The temperature label is used three times, though, so one named local is clearer and avoids repeated lookups. I keep the declaration order, the leading space, the format strings ("f1", "f2") and the line-ending sequence exactly as they are. The comment notes that line order must match the labels beside them on the confirmation step, so nothing gets reordered. The existing comment that GetByID's result is not null-checked stays true. I leave that behaviour alone, since this is a naming pass only.

The other view builds the same values with AddLabelValueTagLine and has coldyear2, coldyear4 and coldyear6 for summer dry-bulb, summer mean coincident wet-bulb and winter dry-bulb. I rename those too, to summerDesignDB, summerMCWB and winterDesignDB, so both places use matching vocabulary. Its conversions and the OATLabel/ElevLabel suffixes are untouched. These are all method-local variables, so nothing outside the methods refers to them. A build is enough to show no reference was missed.

A test should pin down the exact confirmation text for a known station in both English and metric units. It should check the full string, including each suffix, the "f1"/"f2" formatting and every "\r\n\r\n" separator, and that the last line ends with a single "\r\n". It is probably worth checking that elevation carries the FT_TO_M label and not a temperature label.